When two connections register a callback for the same IPC message type, the later registration replaces the earlier one's stored delegate. The earlier delegate can then be garbage-collected while native code still calls it. Each connection should keep its own callbacks alive independently.

Today `registeredCallbacks` is a static dictionary keyed only by `EIPCMessageType`. Every instance writes into it under the static `locker` when it registers a callback. The map exists only to keep a managed reference to each delegate, because native code holds nothing but the function pointer. Since the key carries no connection identity, a second connection registering the same type overwrites the first connection's entry. That drops the last managed reference to the first delegate while native code may still invoke it.

I'm making the dictionary an instance field, so each connection owns its entries. I'm leaving `locker` static; a shared lock over per-instance maps is coarser than needed, but it is still correct. Keying a static map by a connection-plus-type pair would also work, but entries would then outlive connections unless I add cleanup. With the instance approach, the map's lifetime follows the connection. Because of that, I still need to check whether native registration is torn down before a connection object can be collected; otherwise the same hazard just moves there. The comments on the field and in the register method need rewording. A test should register one message type on two connections, force a collection, and confirm both callbacks still fire.